Across the repository classes, the object that runs stored procedures and text queries is called `fu`. Nothing in that name says it is the data context, so anyone reading a method like the process-log or document-reference code has to look up the declaration to learn what `fu.ExecuteStoredProc` talks to. I want that handle to carry a descriptive name everywhere it is used, both where it is a shared member and where a method creates its own local one. This matters for readability and reviews. Nothing else should change: the same procedures, parameters and target databases as today.

Today every data call in these repository classes goes through something named `fu`. In this file it calls `ExecuteStoredProc`, `ExecuteStoredProcWithResults` and `ExecuteQueryText`, and it also receives `GuidEmpresa` before the document calls that depend on the company. The targets vary: "DB_Directory", "Master", `DatabaseType.OTHER`, or a computed `dBType`. In the tuning repository, `fu` is not a shared member but a local `DataContext` created inside `GetCompanyStorageState` and the apply-actions method. So the same short name means two different things, a member in most classes and a local in one, and neither case is obvious from the name.

The need is purely one of naming. `fu` is unclear and gives no hint of the type. `dataContext` matches the `DataContext` type the tuning code already instantiates, so I'll use that name for both the member and the locals. Other renames are possible, such as a shortened `ctx` or a name built around the database. But `dataContext` reads directly as the type, and it does not suggest a single database, which would be misleading because the same object is pointed at several databases per call.

This is a rename and nothing else. Every call keeps its procedure name, parameter list and database argument. The `GuidEmpresa` assignments before `ExecuteStoredProcWithResults` and `ExecuteStoredProc` in the document methods stay in the same order. The branches that read `Resultado`, `result` or `Avance` from the returned tables are not touched, and neither are the string checks like `result == "0"` on `ExecuteStoredProc`'s return value. I'll keep the loops and comments as they are, so the only thing a reviewer has to check is the identifier.

A few edge cases need attention. In the tuning repository the local is captured by the task lambda that calls `spTunningApplyActions`. Renaming the local keeps that capture on the same object. If that class also inherits a member named `dataContext`, the local would hide it. C# allows that, and behaviour stays as it is now, since the local is what the code uses today. I still need to check that the class doesn't read the member elsewhere and get confused by the shadowing. Comments that say "fu" anywhere would also need updating, though I don't expect many.

The declaration of the shared member is probably in a common base repository or in each class's field list, and it has to be renamed together with every use. Otherwise the build breaks. Several other repository classes use the same member: the index and directory removal code, the schema version and backup queries, and the company creation and unzip process-monitor code. They all need the same replacement in one pass. I'll search the whole solution for `fu.` and for the declaration to catch every use, including anything outside the Repository namespace that reaches into the member.

Since nothing changes at runtime, a clean build is the main check. If there are tests that mock the data context, they should still verify the same things as before: the same procedure names and database names reach the context, for example "DB_Directory" for the process-log procedures and "Master" for the `sys.databases` check. Also, `GuidEmpresa` is set before the document calls that take `dBType`. A test that pins those calls and their targets would show that the rename left the data path untouched.